The file library has several reliability gaps. A failed move of a file or folder can still count as a success if something already sits at the target, so the database gets updated to match a move that never happened. Moving a file onto its own location can delete that very file. Some updates leave stale cached listings. Names with non-Latin characters are garbled when files or folders are registered. One unreadable directory breaks a whole listing, and a failing subfolder import goes unreported. Moves and imports should report failure honestly and keep data intact.

Start with the file move. When breakIfExists is false it deletes any existing target and then calls File.Move. If Move throws, it only records an error message and carries on. It then treats the target existing as success. That check is wrong whenever the target existed before the move, or when a failed delete left it in place. In those cases the method goes on to rename derived images and update SkFiles even though the file never moved. The folder move works the same way: it records the exception and continues if Directory.Exists(path1) is true. The fix is to return false from the catch. The folder path also closes its Sql first, since it owns that connection at that point. The existence check afterwards stays as a second guard. I keep it rather than rely only on the exception, because a Move that quietly does nothing should still not count as success.

Moving a file onto itself is the worse case. If FixFolderName(path1) and FixFolderName(path2) resolve to the same file, the pre-delete removes the source and the data is lost. The paths can differ only in letter case, and on this file system that is still the same file. So I skip the pre-delete when the two fixed paths are equal under OrdinalIgnoreCase. I do not add a separate early return here. A same-path move should then either fail in Move or fall through to the later logic, and no file is destroyed either way. I still need to check which of the two happens.

The test should pin this down. After a file has been moved to lib1/c.txt, moving it again to the same root and name with breakIfExists false must return false. The file "hello" must still be readable at lib1/c.txt, and docs/b.txt must still be absent.

There are two places around the upper part of the class that run an update through sql.ExecuteQuery and never drop the "filelib" cache category. Every other write path in the class does drop it. So cached listings stay stale until they expire. I drop the category right after each successful ExecuteQuery, inside the try, so a failed query does not clear the cache for nothing.

The two INSERT INTO SkFiles statements build string literals without the N prefix. SQL Server then treats those values as non-Unicode, and characters outside the code page become question marks. I add N' to the file name, path and fullName literals in both the file and folder inserts. Other queries in the class that build name literals probably have the same gap and still need a look. I limit this change to the insert paths that register new entries.

The listing code calls Directory.GetDirectories on a folder under imglibFolder with no protection. A missing folder or a permission error throws out of the whole enumeration. I wrap that call so dirs stays null on failure. The existing null and length check then simply skips the subfolders. Finally, AddFolder recurses into subdirectories but ignores the result of each recursive call. A failure deep in the tree is reported only through error while the top-level call returns true. I make the loop return false as soon as a child fails. That leaves a partially imported tree in the database, but the caller now learns of it and can read error.